Only the Left arrow button moves the player today. Pressing Right does nothing, so the player can't walk that way. Also, the player doesn't die if lives drop below zero, for example after two hits in one frame. Both arrows should walk the player, and any zero-or-negative life count should kill them.

In Update, a destination is set only while mouse button 0 is held and Left.HitTest matches the mouse position. Right is a GUITexture field just like Left, but nothing reads it for movement, so pressing Right never sets a destination. The fix is to accept a hit on either button in that same condition. The raycast against playerPlane already picks the point under the press, so the direction comes from where the player touched and not from which button. The release-stops behaviour stays as it is. The animation choice probably keys off the target's side, so it still needs a look, but it shouldn't need changes.

The death check is vida == 0. Several hits in one frame can take vida past zero, and then Morte never runs. Changing the check to vida <= 0 covers that case, and Morte still runs every frame until the object is destroyed. Tests should hold Right and see x go positive, then stop on release. They should also confirm that a life count driven below zero ends the game.